The position of each of the twelve zones on the ring is computed by the same inline trigonometry in two scene builders. That duplicates the radius and angle step, which makes them easy to get out of sync. Every scene should place its ring zones from a single shared definition.

Two scene builders in the partial Scenes class each place zone i with the same inline expression. It takes 4 times the cosine and sine of i·π/6 and casts each to float. The ring radius of 4 and the 30-degree step appear twice. The rotation in this file also relies on that step, since it uses i * 30 degrees. If anyone tweaks the radius in one builder, the scenes silently disagree. Both files import System only for Math, so it makes sense to move the expression into the shared part of Scenes, next to Named and Add. A small static helper taking the index and returning a Vector3 fits. I keep it static and private to Scenes, with no radius parameter, because every caller uses 4.

After that, the System using can be dropped from both scene files. The shared file keeps whatever import Math needs there, which still needs a look. The Quaternion rotation stays inline for now. A test should check that zone i sits at the same coordinates as before, for example at i = 0 and i = 3.